The complex MPFR context has no way to reach functions that exist only for the Arb complex type. Special functions such as the Kelvin functions (ber, bei, ker, kei with an optional scaled flag) cannot yet be called with MpfrC arguments. Users working in MpfrC want these functions directly, without converting their values to ArbC and back by hand.

The class already has a section reserved for MpfrC adapters, next to the one for OctupleC, but the MpfrC section is empty. Callers in mflintc, such as kelvin_ber and its siblings, need a way to run an ArbC routine on MpfrC inputs. The simplest uniform approach is a small family of static adapters. Each one takes a delegate of the existing cb1SArbC… shapes, converts every MpfrC argument with t() into the exact ArbC value, calls f, and rounds the result back with mcplx.t. I prefer this over writing native MPFR bindings for each function. Only some functions, such as trilog, clausen and lambert_wk, have direct library entry points, and the rest can share the Arb implementation.

I cover one, two and three arguments, with a bool or int tail where the delegates allow it. The MpfrC rounding happens only once, at the end. A test should check that kelvin_ber in MpfrC matches the ArbC result rounded to the MPFR precision, with scaled both false and true.